The journal item class in the EDB recovery library is public, and its name is misspelled: it is "EdbJounal" where it should be "EdbJournal". Callers who recover journal entries, such as the folder-level GetJournal lookup, the item details view, the RDO export path and the tests, all have to type the wrong spelling. That is confusing and hard to find when searching for journal handling. Please rename the type to EdbJournal everywhere so it matches the other item classes and the method names that already spell "Journal" correctly. Behaviour must stay the same.

The record parser in this file builds a journal object in three places. The first is the "IPM.Journal" case of the message-class switch. The second is the branch where p_strType contains ".Journal". The third is the "IPF.Journal" folder case. In the first two it calls SetMessageTableFields, or the other setter depending on EdbFileHeader.m_intPageSize, and then stores the object in the static m_hshJournalMap under the record ID when that ID is not empty. In the folder case it calls AddItemToGlobalHash. All of these refer to the class by its misspelled name, both for construction and for the static map. The fix is a pure rename: the type in the local declaration, the three constructor calls and the two static map accesses change to EdbJournal.

I'm leaving the local variable objEdbJounal as it is. It is only a local name, so keeping it keeps this edit to type references and avoids churn. It can be cleaned up separately. I'm also not adding a shim class or alias under the old name. The constructor is internal, so nobody outside can create one anyway. The rest of the public surface is the type name in signatures like GetJournal's out parameter. It's cleaner to update those callers than to keep a misspelled duplicate.

The class declaration and its constructor, the GetJournal signature and its map lookups, the details control, the export variable and the EdbJournalToRDOJournal parameter all have to change together, or the build breaks. The tests that declare or construct journals also need updating. A final search of the whole solution for "EdbJounal" as a type name should turn up nothing, so nothing stale is left behind. For tests, the existing ones are what matter. They check that GetJournal still returns the sample journal with its subject and body, and that SetMessageTableFields on a new EdbJournal returns true. Those confirm the map round-trip and field parsing are unchanged.